Restoring a database backup from the main window does not work reliably. If copying the backup over the database fails, the error message appears, but the program still marks the database as changed and restarts as if the restore had succeeded. If the copy succeeds, the next start does not reliably know that the database was replaced. The search index then still reflects the old data, so records from before the restore stay searchable and restored ones may be missing. A failed restore should change nothing and restart nothing. A successful restore should restart the program with search results that match the restored database.

The restore command in DatabaseFileCommand first asks for a backup file. It returns if the file does not exist, then tries the copy inside a try block. The catch passes the exception message to CallbackOnError, but nothing stops execution after that. The code then sets ChangedFilePath and the database location, sets DatabaseLocationChanged to true ("force reconnection"), and invokes Callback, which the main window uses to restart. So a locked or unreadable backup produces both the error message and a restart.

The second problem is that these settings are changed only in memory. The next start reads settings from disk, probably in InitializeSettingsTask, so the changed flag is likely lost. Without it the search index is not rebuilt. I need to confirm that the rebuild task really keys off that flag, and the test should prove it end to end. The fix is to return from the catch and to call SettingsManager.Current.SaveChanges() after setting the flag, so the marker survives the restart. Another option is to rebuild the index right away, before restarting. I prefer the persisted flag because it is the reconnection mechanism the code already has, and the program is about to restart anyway.

To make this testable without the file dialog, I will move everything after the dialog into a public RestoreFrom(string backupFile). Execute will call it once a file is chosen. The database location is then read inside that method. The early return on a missing file stays as it is. The new return in the catch also means that a failed copy leaves ChangedFilePath and the settings untouched.

The test first runs the startup queue and saves one submission. It then copies the database file to a backup and saves a second submission that the restore should drop. While the backup is held open with FileShare.None, RestoreFrom must report exactly one error, trigger zero restarts, and leave DatabaseLocationChanged false. After the handle is released, a second call must restart exactly once. Running the startup tasks again should then reopen the restored database and rebuild the index. The first title must be found by search and the dropped one must not, which shows that the flag was persisted and that the index was rebuilt.